In the read-only Distinct List window, Page Up is swallowed like any editing key, so users can't scroll up a page, even though Page Down, Home, End and the arrows work. Page Up should scroll, and the text should stay uneditable.

The KeyDown handler on RTF lets keys pass only if their KeyValue falls between 34 and 40. Escape closes the form, and Ctrl+65 and Ctrl+67 select all or copy. Every other key gets SuppressKeyPress. The comment says paging keys pass through, but 34 is Page Down. Page Up is 33, one below the lower bound, so it gets suppressed. The raw numbers hide this off-by-one error.

I'll compare KeyCode with named members: the range runs from Keys.PageUp to Keys.Down, and the shortcuts use Keys.A and Keys.C. That fixes the bound and makes the intent clear, so I'm not just changing 34 to 33. KeyCode drops modifiers, so Shift+arrow still extends the selection. Ctrl+A still selects all and is then suppressed.

A test should fire the RichTextBox's KeyDown and check:
- X is suppressed.
- PageUp and Shift+Down pass through.
- Ctrl+A is suppressed and leaves all the text selected.
- Escape disposes the form.

The test needs access to RTF from outside the form, so I need to check how that field is declared.